The gun controller's loops over MiddleGun use a counter named middlename, which reads like a name or label rather than a plain array index. Similar misleading counter names appear elsewhere in the project, such as mosquitoPositionName in the mosquito spawner. The code should read clearly, with loop indices named as indices, and its behaviour should stay exactly the same.

Three methods in EskiGunControl each loop over the MiddleGun array with an int counter called middlename. SetMiddleGunFireSpeed sets currentFireRate on every element, MiddleGunFire sets autoFire to true, and MiddleGunStop sets it to false. The counter is only ever used as an index from 0 up to, but not including, MiddleGun.Length. The name suggests a string or identifier, which makes readers pause. I will rename it to the conventional i. The bounds, the increments and the assignments stay as they are, so behaviour does not change.

The mosquito spawner has the same problem with mosquitoPositionName in its for loops and in its while loop with a manual increment, so I am renaming those to i in the same pass. There I have to check that the loop header, the body and the i++ in the while loop all switch together. A rename cannot shadow another i in these short methods, but I still need to check each method for an existing local i. Behaviour is unchanged, so no new test is needed. The existing behaviour of firing, stopping and setting the fire rate on all middle guns should still hold after the change.